The Ethernet service wizard page no longer builds against the current service-wizard definitions. It imports EthernetDefines as if it were a namespace. It also uses wizard step and enum member names that the model does not define any more, such as NodeVlanUpdated, RemoveVlanFromSwitch, CheckModifyChanges, AddVlanTag and IngressConvertMode.Keep. The page needs to reference the real step and mode values again, with the same behaviour as the sibling wizard pages. Users can then edit node VLANs, tag/untag settings and MSTP-related changes through the wizard without anything breaking.

This view model drives the Ethernet service wizard page. It sets a wizard step on the data handler and calls GUIModel.Statics.ItsIModel.WizardStep after each edit. It covers node VLAN changes, per-port VLAN tag/untag configuration, VLAN removal, the disabled-options check and the final modify check. It also fills the egress conversion combo box and maps the untagged and priority-tagged ingress checkboxes to IngressConvertMode values. Right now it refers to names that the service-wizard layer no longer has. There is a using of BELROBEX.NetworkConfigurator.Service.EthernetDefines, a ServiceWizardStepEthernet enum, a ServiceEthernetWizardStep.CheckDisabledIngressUntaggedPriotagged member, ServiceWizardStep.CheckModifyChanges, VlanTagConversionMode.AddVlanTag and IngressConvertMode.Keep.

The cause is that EthernetDefines is a type that holds the nested enums, not a namespace. The sibling pages already write EthernetDefines.IngressConvertMode.Tag and EthernetDefines.VlanTagConversionMode.OtherTag. Those pages now use ServiceWizardDataHandler.ServiceWizardStep members such as checkValidVlanSelection, getAvailableVlanIDsPerOwnerForSelectedVlans and checkValidService, and enum names like Keep, Untag, PriorityTag, DoubleTag, OtherTag and AddTag for egress, and Tag and Drop for ingress. This file has not caught up. The EvveLia data model usings and the FlowSteps using also look unused here, so I will drop them.

For the import, I could qualify every reference with EthernetDefines, the way the other pages do. This file, though, uses VlanTagConversionMode and IngressConvertMode unqualified in many places. A `using static` on EthernetDefines keeps all those references as they are and fixes the import in one spot. For the steps, I follow the sibling pages and use ServiceWizardDataHandler.ServiceWizardStep. Node VLAN updates, VLAN removal and tag/untag config changes all go through checkValidVlanSelection. The disabled-options check becomes ServiceEthernetWizardStep.checkAndUpdateDisabledVlanTagUntagConfig, and the modify check before finishing becomes checkForMstpModifications. AddVlanTag becomes AddTag in the egress list and in the two egress-VLAN checks.

The ingress checkboxes need the most care. Unticking the tag box used to write IngressConvertMode.Keep, and Keep is not an ingress mode now. The port display model shows any ingress mode other than Tag as the drop string. The layer-3 VLAN selection page also builds its configs from Tag and Drop. So Drop matches what the grid will show after the user unticks the box, and I use it for both the untagged and the priority-tagged handlers.

Some things still need a look. NodeVlanUpdated and RemoveVlanFromSwitch used to be two separate steps, and now both map to checkValidVlanSelection. I have to confirm in the model that this step also applies a node VLAN change and removes a VLAN from a switch, and does not only validate. Otherwise the removal path would silently do nothing. The same question applies to whether checkForMstpModifications covers everything the old modify check did. I also want to check that no other file in the GUI project still uses the old names, because other files change alongside this one.

A test should pin down a few things. Choosing the "add tag" entry in the egress combo must yield VlanTagConversionMode.AddTag, and must trigger the egress VLAN check for port-based services. Unticking the ingress tag boxes for a multiple selection must store Drop on every selected port. Each edit path must send the intended step value to WizardStep. For the VLAN removal path, the test should check that the model really removes the VLAN under checkValidVlanSelection.